The Hp packet value type is awkward to work with. Its value is stored as a long even though HP is handled as an int elsewhere. It cannot be capped at a maximum HP, and two Hp values cannot be compared for ordering. Callers end up unwrapping the raw value for routine HP logic.

Today Hp wraps a long m_value. It exposes it through RawValue, offers IsZero as a property that is true when the value is at or below zero, and defines only equality and inequality operators. I plan to narrow the storage, the constructor and RawValue to int so the type matches how HP is probably handled elsewhere. Any caller passing a long needs a look, and narrowing conversions will stop compiling. I'm also turning IsZero into a method, so every use of it as a property must be updated.

For clamping I'm adding a Check(maxHp) method that lowers the value to maxHp when it exceeds it. It does not touch negatives, and IsZero already treats those as zero. Because Hp is a struct, Check mutates in place. Calling it on a copy, such as a property getter's return or a readonly field, silently does nothing, so call sites must operate on a variable or writable field. I'm adding < and > comparing m_value. Tests should pin down clamping when the value is above, equal to and below max, IsZero at 0 and at negatives, and the ordering operators.